When a load is read back with its details, loads that have 12 stops or fewer come back with an empty stop list. Their stops are kept in the load's own Stop1..Stop12 columns, not in tblStops. Screens and documents that rely on the load's stop list therefore show no stops for ordinary loads. Those loads should carry their stops, in order, with address, date and time.

Right now the load-reading code fills ld.Stop_All only from tblStops, then hands that same list to every entry in ld.Load_All. The new rate-con entry form writes to tblStops only past 12 stops, so a load with 12 or fewer has its stops only in Stop1..Stop12 plus the matching _Date and _Time columns on the load row. The result is an empty Stop_All for most loads. My fix is a fallback. When Stop_All is empty and at least one load row exists, I build the stops from the first load row's Stop1..Stop12. I read those properties by name through reflection on Load_Data.Load because writing out twelve property triples by hand is noisy.

I skip blank addresses. Stop_Number counts only the stops actually added, so gaps don't leave holes in the numbering. Load_Number and MC_Number come from the method's own loadNumber and mc_. The fallback runs before the existing loop that assigns Stop_All to each load, so every load row gets the filled list. The casts assume the Stop properties are strings, and that still needs checking against Load_Data.Load. A test should pin down four cases:
- a load with stops only in columns, including blank ones in between, gives sequential numbering with the correct dates and times;
- a load with tblStops rows stays unchanged;
- a load with no stops at all returns an empty list;
- a load with no load row does nothing.